In the main window's setup code, the result of the domain-join check sits in a local named `pc`, so the status message logic reads as if it were testing the computer itself. I want it named for what it holds, so the personal-versus-commercial wording is easy to follow and check.

The window calls MachineFingerprint.DomainJoined, which returns a bool and gives the domain name through an out parameter. The bool goes into a local called `pc`, and a conditional on `pc` picks one of two PcStatus messages. One says the PC is joined to the domain and counts as commercial. The other says personal licences cover it. The name `pc` says nothing about true meaning "joined", so a reader has to look up the call to know which branch is which. Renaming it to `domainJoined` makes the condition read like the message it picks. I am only renaming. The message text, the out variable `domain` and the branch order stay the same.

The longer name shifts the ternary's first branch to the right. I re-indent the second branch so the two colon-separated parts still line up. The same wording pass touches the summary comments on InstalledServer and ProductRow, and those are comment-only changes. There is no behaviour to test. A build, plus a check that both PcStatus messages still appear in the right case, is enough.